The metadata geoprocessing tools build their parameters with a lot of redundant casts. In the XSL-transform tool, each parameter value is wrapped in an explicit (IGPValue) cast even though the assigned object already converts implicitly. One DisplayName assignment also ends with a stray doubled semicolon. None of this changes behaviour, but it clutters the parameter setup and makes it look as if the casts are needed. I want the parameter construction cleaned up to plain assignments so it reads consistently with the rest of the metadata tools. What each parameter holds and how it behaves must stay exactly the same.

Today the parameter-building code for the transform tool assigns `paramEdit.Value = (IGPValue)(new DEFileClass())` for the input, XSLT and output file parameters. It does the same with `GPStringClass` for the XSLT-parameter slot. The coclass types already implement IGPValue, so the compiler converts them implicitly and the cast adds nothing. The DisplayName line for the XSLT parameter has `;;`, an empty statement left behind. All of this is noise, not a bug.

I'll drop those casts and the extra semicolon and leave everything else alone. I considered also removing `(IGPDataType)compositeType`, but it stays for now. Whether it is redundant depends on how `compositeType` is declared, and I'd want to check that before touching it. The duplicate Direction assignment on the XSLT parameter also stays as it is. It sets Output and then Input. The later Input assignment is probably the one that takes effect, and changing that would be a behaviour change, not a cleanup.

The same pattern of redundant `as IGPValue`, `(IGPDataType)` and `as IGPParameterEdit3` casts runs through the sibling tools: import, publish, and the metadata-processor tool. Those get the same treatment so the style is consistent. Each edit there needs the same check that the target interface is implemented by the concrete class. If it isn't, removing the cast would stop the code compiling, or would turn a silent null from `as` into a compile error. A build is the main check. Beyond that, a test that the tool's parameter array still has the same names, data types, directions and value types would confirm that nothing observable shifted.